Contours drawn on the terrain model come out at the wrong elevations. With levels running from 10.3 to 20.7 and an interval of 3, lines should appear at 20, 17, 14 and 11, stepping down from the top. Instead the levels are collected starting from the truncated minimum and stepping up, so they do not match the levels the drawing reads. The triangle-based contour point lookup also always returns the origin instead of the point where the edge reaches the level. Both should give the correct contour geometry.

In the colouring routine, contour lines are gathered for each level from `(int)MinLevel` up to `MaxLevel` in steps of `ContourIntervel`. The drawing loop further down reads levels stepped down from `MaxLevel`, so the two sets do not line up. With 10.3 to 20.7 and an interval of 3, one loop produces 10, 13, 16 and 19, and 10 even sits below the surface. I will make the gathering loop start at `(int)MaxLevel` and step down while the level is still at or above `MinLevel`, so both loops use the same keys. A zero or negative interval still never ends the loop, and the comment will keep saying so.

The `getConturLine` overload that takes a `Triangle` and two points builds a `Point` at 0,0,0. It calls the 2D dividing helper and then throws the result away. The point should be where the edge between `Point1` and `Point2` reaches `Level`. I will interpolate in 3D using the fraction `(Level - Point1[2]) / (Point2[2] - Point1[2])` and return that position, tagged with the level. A flat edge, where both z values are equal, divides by zero. Callers probably only pass edges that the level crosses, but I still need to check that. I also need to confirm that the ratio helper treats its argument as a fraction of the way from the first point.

I am turning `BL` into a partial class. The static state (`objACAD`, the level bounds, `TriangleList`, `ScanRadius`, `App_Name` and the rest) should then be declared once, in one part, rather than scattered or declared twice. The tests should check three things. The terrain model draws one face per triangle. Its contour layers are exactly "Contours 11", "14", "17" and "20". An edge point, such as the one from (0,0,10) to (10,0,20) at level 15, lands at (5,0,15).